The victory-path launch window opens, but it lists nothing. Its data setup is an empty placeholder. Players need to see each stage they can fight, numbered from 1 up to the current maximum stage. Tapping a stage should open that stage's window, so the victory path can actually be entered from here.

Today `InitialData` in `VPLaunchWin` has an empty body. Its only content is a comment deferring the victory-path state to `VPManager`. Now that `VPManager` exists and exposes `max_stage` and `OpenVPSceneWin`, the window can build its list from it. I'll add a `stage_grid` field (a `UIGrid` wired in the prefab). I'll loop `i` from 1 through `max_stage` inclusive, creating one child object per stage with a `UILabel` showing the number. Each gets a `UIEventListener` click that calls `OpenVPSceneWin` for that stage, then I call `Reposition`.

The loop value has to be copied into a local before the lambda captures it, or every click would see the final index. This mirrors how `VPStageWin` builds its level grid. Unlike that window, I don't clear the grid first. That is fine only if `InitialData` runs once per window, which probably needs a check. If `max_stage` is 0, the grid is empty. A test should check that the label count equals `max_stage` and that clicking stage k opens stage k.